The third tutorial hint reads "PULL BACK TO AIM" (向后拉来瞄准), but the game has no pull-back aiming; the player taps to stick to the next plank. The hint misleads new players. It should describe the real action, in English and Chinese. The tuning-widget comment also misstates which variables the game actually reads.

In the scene builder, `tutorial.hints` holds three strings. The third tells the player to pull back to aim, which is not how play works. After the first jump lands on Tutorial Plank 1, the next step is to tap to stick on the next plank. I am replacing that entry with "TAP TO STICK ON THE NEXT PLANK" and a matching Chinese line, 点击抓住下一块木板. I am not reworking the tutorial flow, because only the text is wrong. The hint should appear once planks read "Start Wall@0,Tutorial Plank 1@6". The play test should assert that exact Hint text at that point, and that no Hint shows after the following tap.

The summary on `MakeTuningWidgets` says each widget sits on "a variable the game uses", which is misleading. The bird reads the fall multiplier and the drag distances. No script reads rotation lock or trunk spacing. Camera scroll speed is overwritten every step. I am rewording the doc comment to say exactly that, so nobody expects those widgets to change gameplay. The widgets themselves stay as they are.